The synchronization helpers and services are cluttered with casts that do nothing. Examples are (object) on every string.Format argument and log message, (Uri)null and (string)null, an explicit Func cast around a Lazy factory lambda, and repeated (ICommunicationObject) casts on a channel that already exposes Open, Close and State. There are also catch variables that are never used and only produce compiler warnings. This noise makes the URL-building and upload code hard to read and review. The code should be cleaned up so it reads like normal C#, with exactly the same behaviour as today.

In SyncUrlHelperSingleton, every call site wraps its values in redundant casts. The Lazy is built with a lambda explicitly cast to Func<SyncUrlHelperSingleton>. Log.Info gets its concatenated string cast to object. The ternary in the public GetUri casts null to string. The null check compares baseUri to (Uri)null. The two string.Format calls that build "/api/0/{0}/{1}" and "/api/0/{0}/{1}?{2}" cast each argument to (object). None of these change overload resolution or the result. Each target type already fixes the meaning: Lazy's constructor takes the lambda, string.Format's object parameters take strings, and the ternary takes its type from ToUrlString's return. So I can drop all of them.

One thing needs care: whether baseUri == null still compares the same way without the cast. Uri defines its own equality operator, and with the null literal and a Uri operand the same user-defined operator is chosen as before. The check still throws InvalidOperationException("Base url was not set") when UpdateBaseUri has not run.

The same cleanup applies in the neighbouring files. In the upload helper I remove the IEnumerable and HttpContent casts and the (object) boxing in the log messages. I also let ContentLength take the int length directly, since it converts implicitly to long?. In the troubleshooter pipe client, IChannel already inherits ICommunicationObject, so Open, Close and State can be called directly. The unused catch variables ex, ex1 and ex2 become bare catch types. A test should confirm the built URIs, with and without parameters, are identical to today's. It should also confirm GetUri still throws before the base URI is set. I expect no behaviour to change.